The HTTP status checks in the login/response handling compare cast integer codes against bare numbers like 200 and 400. This reads poorly and invites mistakes. The checks should say what they mean in terms of named status values, and behave exactly as before.

In the EndGetResponse callback, success is detected by casting res.StatusCode to int and comparing it with 200. In the WebException handler, the error-document path is taken when webResponse is non-null and its cast code equals 400. Both comparisons work, but the magic numbers hide intent. HttpStatusCode already names these values, so I compare directly against HttpStatusCode.OK and HttpStatusCode.BadRequest. The enum values are the same numbers, so the branches are taken in exactly the same cases. The null check on webResponse stays first, so short-circuiting is unchanged, and the provisional -4 code handling is untouched.

This belongs to a broader cleanup of redundant casts and conversions. Elsewhere, casts of UserLoginSession.userAgent to string and a ToString call on superServerName are being dropped. Those probably need a look to confirm the source types are already string. No new tests are strictly needed. Existing tests for a 200 reply and a 400 error document should still pass unchanged.